When store-credit vouchers pay customer statement instalments, the rows after the one that uses up the voucher total still get an amount, zero or negative. Only the rows the vouchers actually cover should be marked to pay, so the settlement is correct.

In the voucher loop, a row whose payment with interest fits inside what is left of fValeCredito takes its full value. When the running total hits zero exactly, the loop breaks. On overflow, the code subtracts xPgtoComJuros from xCalcular and writes APagar as fValeCredito minus xCalcular, which is the remainder. It then keeps looping, so every later row in ExtratoCC for this fRandom terminal is updated again. Those rows come out at zero or, once xCalcular has gone past the voucher, at a negative value. That is wrong, because the vouchers are already used up at that point.

The fix is to break right after the overflow update, just as the exact-total branch does. Later rows are then left untouched and get nothing, so I update the comment to say so. A test should settle more instalments than the vouchers cover and check the APagar values: full, then the partial remainder, then nothing for the rest.